The controls library our soltaRix forms depend on no longer has a single `euControl` namespace. Its contents are now split between `alvaVel` and `xmlControl`. The contact-person user control and several other forms still refer to `euControl`, so the project no longer builds against the current library.

These references need to point at the new locations so the project compiles and the controls open in the designer again. Behaviour must stay the same: the passport and other-details grids must open the same edit dialogs with the same data kinds, and the address view must keep raising its change event.

ucContactPerson names `euControl` almost everywhere:
- the `using` directive;
- the field types of `ucTextAdres1`, `lstPass` and `lstOther`;
- the handler parameters `euActionType` and `recRecord`;
- every `frm.InitData` call, which passes a `euDataType` value (String, SNILS, Phone, PassSeria, PassCode, Date);
- the delegate constructors `gkoSprSelectEvent` and `gkoTextAdrChangedEvent` in InitializeComponent.

The library now places these types in two namespaces, so none of those names resolve. The split is not sorted the way I would guess. The visual controls `ucTextGrid`, `ucTextAdresView` and `ucText` go to `alvaVel`, and so does `recRecord`. The enums `euDataType` and `euActionType`, the two delegate types and `recArray` go to `xmlControl`. I need to follow the other forms being migrated, not intuition. The education-grid form casts `Current` to `alvaVel.recRecord` but builds `xmlControl.recArray`. frmDictionary2 exposes `Current` as `alvaVel.recRecord` while its dictionary is an `xmlControl.recArray`.

Each reference gets an explicit qualifier for its new namespace, and the file imports both `alvaVel` and `xmlControl`. One option is to add both `using` lines and strip the qualifiers. I don't prefer it. InitializeComponent is designer-style code that always writes fully qualified names, and if both namespaces ever define the same short name, unqualified references become ambiguous. A namespace alias named `euControl` is not possible either, because one alias cannot cover two namespaces.

Keeping the old prefix and swapping it for the right one per type keeps the edit mechanical and easy to review. The same pattern is being applied in the stContactPerson designer file. That file also moves from `jalmetixSprSelectEvent` and `jalmetixTextAdrChangedEvent` to the `gko` delegate names, so both contact-person variants end up wiring the same delegates.

Signature compatibility needs care. `lstOther_SprSelectEvent` will take an `alvaVel.recRecord` and is wrapped in `xmlControl.gkoSprSelectEvent`. That only compiles if the delegate's parameter is that exact type, which is probably the case given how the other forms pair them, but I should confirm it in the library. The parameter lists of `lstPass_SprSelectEvent` and `ucTextAdres1_TextAdrChangedEvent` also need a look, so they match their delegates after the move. `lstOther_SprActionEvent` stays an empty handler with only its parameter type changed. The branch logic stays as it is: the `current.Id` ranges, the `Value[1]`/`Value[0]` ordering, and which data kind each row uses. I am not touching behaviour while fixing names.

Other files still reference `euControl`, including ones not yet converted, so the build will tell me where the rest are. I should also check the `.resx` and designer serialization for any stored type names that still mention `euControl`.

For verification, the first gate is a clean build with no `euControl` references left anywhere. After that:
- The control should open in the Visual Studio designer without type-load errors.
- At runtime, after `SetEnable(true)`, selecting lstOther row 2 opens frmEditAttribut with the SNILS kind, and row 6 opens it with Phone.
- lstPass row 1 gives PassSeria, rows 2 and 5 give Date, and row 4 gives PassCode.
- Editing the address still raises the change handler.
- A null row, or a panel that was never enabled, opens no dialog.